The promo-code test in GameTests redirects Console output to capture messages and never puts it back. Every test that runs afterwards writes into that leftover buffer and loses its console output. The test should restore normal console output once it has captured what it needs.

The test builds callbacks with Settings(), clears IsPromocodeUsed, swaps Console.Out for a StringWriter, and calls onPromoCodeCallBack with "no" then "yes" twice. It then compares the joined output against the expected invalid, activated, coins-added and already-used messages. Console.SetOut is process-wide, so after this test every later Console.WriteLine, whether from another test or the runner, probably lands in a StringWriter that nothing reads.

My fix is to keep the current Console.Out in a TextWriter before redirecting and to set it back right after the last callback, before the asserts. Restoring before the asserts means a failing assertion cannot skip the restore. The callbacks themselves could still throw, which a try/finally would cover, but these calls are expected to return normally, so a direct restore keeps the test short. The assertions and expected strings stay as they are. The test still pins down the message order and that UnlockedL stays 0.